The settings window's left column is too narrow for its Mongolian labels and controls, so they look cramped or get clipped. The left column should have more room, and the right column should keep its current width, so nothing there reflows.

In the SettingsForm constructor, the layout hangs off a few scaled numbers. W is D(860), the left column lw is D(380), and the right column starts at rx = pad + lw + gap. Its width rw is whatever remains after the right pad. The left column content is long Mongolian text, and 380 leaves it too tight. I could narrow the gap or take width from the right column, but the right side is already laid out and tested at its current size. So I grow W and lw by the same amount, 40 units, going to D(900) and D(420). Because rw is derived, it stays the same, and only rx shifts right.

Other controls that read W or rx, such as the dividers at divY1, the header labels and any bottom buttons, probably follow automatically. I still need to check that nothing uses a hard-coded x position. At high DPI the window grows through D, so it still needs to fit small screens. A test should confirm that rw stays the same and that the left-column controls fit within lw.